The cursor-tracking code for point series names the points-type enum through the full Views.ViewXY path every time it decides whether to read the plain points or the points-with-errors array. That ties this file to where the enum lives today. The enum's location is being changed alongside other files, and this code should keep compiling and referring to the same Original value by its short name. Cursor snapping to the nearest point must behave exactly as before for both kinds of point data.

The nearest-point search reads pointSeries.m_pointsType four times: to pick the starting bestDistance at startIndex, in the loop that walks z from result.MinIndex + 1 while z is below pointSeries.NZ, when setting top, bottom and NearestX for bestIndex, and to compute pointX for distanceToTarget. Each read compares against Views.ViewXY.PointsType.Original, resolved relative to the Arction.WinForms.Charting namespace. The comments stress that every read makes the same choice, so m_points and m_pointsWithErrors indexes stay aligned. That path is the only thing that needs to change here, because it stops matching once the enum's location changes in the other files.

I am switching all four comparisons to plain PointsType.Original rather than to another long qualified path. The short name leaves this file independent of the enum's exact namespace, as long as the name is in scope. So I still need to check how it gets into scope: whether a using directive for the enum's new home is present or needed in this file, and whether a PointsType name in another imported namespace could make the short name ambiguous. I change all four sites together. If one kept the old path while others used the new one, the file would either fail to build or, worse, compare against a different type.

Nothing in the logic should move. The exact-hit shortcut, the walk's bounds, PointCount = 1, and the CoordTop and CoordBottom handling stay as they are. A test should place a cursor on series using both the Original mode and the error-point mode. It should check that MinIndex, NearestX and the snapped coordinates are unchanged. It should include an exact hit at MinIndex and a hit found later in the walk.